The datasets that the GSTDALC data-access layer returns are all marked for binary remoting serialization. Consumers need them to serialize as XML instead, so the payload is readable and can be consumed across the boundary without relying on the binary DataSet format. Every dataset-returning method in the layer should behave the same way, including on empty or error paths.

Right now each method in this file builds or fills a DataSet (tempds) through SqlCommand, SqlDbUtil or MySqlCmd paths. It cleans up the command in finally-style blocks and then sets tempds.RemotingFormat to SerializationFormat.Binary just before returning. The other dataset-returning methods in GSTDALC do the same with dsData, ds, dsCrDb and dsResult. One of them carries a comment saying the format is set on every path, including the empty dataset. The fix is to flip that single assignment to SerializationFormat.Xml at every return site. I'll keep it as a per-method assignment rather than pulling in a helper, so the change stays small and uniform.

The assignment sits after the try/finally blocks, so the new value still applies to empty datasets and to those returned after webexception is set. Those paths should stay covered. I should search the whole project for any remaining SerializationFormat.Binary, because a missed method would give mixed behaviour. A test should call a few representative methods, including one returning an empty dataset, and assert RemotingFormat equals Xml.